The partial class FTER2018Consumer in the FTER code-generation validators does not build. Four trustee-declaration rules (CMN.PRIBEZA.FTER.408131, CMN.PRIBEZA.FTER.408137, CMN.PRIBEZA.GEN.436279 and CMN.PRIBEZA.FTER.408163) set their message severity with a lowercase member name that the severity enum does not have. The file also carries a set of using directives and namespace aliases that it does not need. I want the file to compile cleanly, with each of these rules still reporting its existing code and text at error severity. The rest of the FTER validation set cannot build or run until this is fixed.

Each of the four declaration validators builds a global::DataContracts.ProcessMessageDocument with a Code, a Description and, for 408131, a LongDescription. The Severity is set to DataContracts.ProcessMessageSeverity.error. C# names are case-sensitive, and the neighbouring validators spell the member Error, for example the trustee address rule 408075. So the lowercase form does not resolve, and that alone is enough to break the build for this partial class. The intent is clearly the error level, so the fix is to use the Error member. I will not add a lowercase alias to the enum, because the enum is shared and renaming or duplicating its members would spread the problem into other code.

The top of the file imports a list of aliases: Xbrl, Xbrltypes, Xbrldi, Links, Xlink, RefLink and TupleComparer. It also imports Au.Gov.Sbr.Xbrl.DataSetBuilder.Converters. As far as I can tell, nothing in this file uses these names. The validators work with the metadata types through Au.Gov.Sbr.Xbrl.Metadata, which I keep, along with System.Text.RegularExpressions, DocumentInterfaces and System.Xml.Serialization. Those target namespaces are probably not referenced by this project, so the right move is to drop the directives. Adding package references only to satisfy imports that nothing uses would be the wrong fix. Before deleting each alias, I will search the file for its use so I do not strip something a later validator relies on.

Edge cases are limited, because the rule logic stays untouched. The location fallbacks are the same, including the tuple path plus an organisational name element, or the spot where the full name would sit. The codes, descriptions and conditions are unchanged too. Only the severity token and the imports change. One thing to watch is that the initializer names global::DataContracts for the document type but a plain DataContracts for the severity. After the cleanup I need to confirm the plain name still resolves to the same namespace, because the imports are changing around it.

The sibling partial files have the same kind of rot and need fixing together, or the class still won't compile. They use DataContracts:: with the alias qualifier, where DataContracts is declared as an alias for Pribeza.EN.IntegrationServices.FTER.DataContracts. They refer to FTER.FTER2018 in a signature. They have stale usings. One of them assigns a nullable ToBoolean result to a plain bool. The consumer also needs its ValidateReport entry point that runs the rules in order and clamps parameter names and values. Those changes belong to the other files, but I will review them as one build.

A test should give each of these four rules a report that triggers it. It should then assert that exactly one message comes back with the expected code, ProcessMessageSeverity.Error, and the unchanged description text. A valid declaration should produce no messages.